When a level's platform is swapped to a deeper layout several times in a row, its parts stop working properly. They forget which Plat owns them once reset, and recolouring breaks if a related part is missing. Repeated layout changes at any depth should keep parts owned and recolourable.

In PlatPart, the plat setter only passes the value on to the PlatHit on m_Collider. It never stores it in m_Plat. On top of that, the reset that clears m_Rigidbody, makes the collider a trigger and zeroes the local position also sets m_Plat to null. So after a part is re-initialised for a new layout, anything that reads m_Plat probably finds nothing, even though the hit component still knows its plat. The platColor setter also walks relates from the end and writes to each entry without a check, so one null slot throws partway through recolouring.

My fix is for the setter to record m_Plat as well as forwarding it, and for the reset to stop clearing m_Plat, so ownership survives it. I also skip null entries in relates instead of requiring the array to be dense. The OnEnable summary no longer needs to single out the owning Plat as the thing it leaves alone, so I trim that comment. A test should run ChangePlatToTarget over many depths on one plat without errors and check that the final name picks the expected layout band.